The test method names across the suite carry numeric prefixes such as J13_, J14_, J15_ and J16_ in the stat tests. The same happens in the HUD, scene-control, title and UI-animation tests. These codes mean nothing to a reader, and they clutter test runner output. Some of them are even duplicated: every UI-animation test shares J21_. Each test should be named only by the behaviour it describes, so that the list of tests reads as a plain specification. No test logic or assertion should change.

Right now the four tests in StatTests are named J13_InitStatSs_..., J14_GetStatString_..., J15_Get_... and J16_ApplyLvAndCondition_.... The rest of each name already describes the behaviour well, such as "GetStatString shows each kind with its gain or loss", so the J-number adds nothing. It also misleads, since it suggests an order or a cross-reference that xUnit doesn't honour. The UiAni tests show the problem most clearly: seven of them all carry J21_, so the prefix doesn't even identify a test uniquely.

I'll strip the prefix and leave the rest of each name untouched. In files where the remainder starts with a lowercase word, I'll capitalise it: J17_server_panel becomes Server_panel, and J1_title becomes Title. That keeps method names PascalCase-initial. Where the remainder already starts with a method name such as InitStatSs or GetStatString, it stays as it is. I considered replacing the numbers with xUnit traits or a display-name attribute, but that keeps an indexing scheme nobody seems to need. Plain descriptive names are simpler.

The renames reach StatTests, HudTests, SceneControlTests, TitleTests and UiAniTests. The InlineData rows on the GetStatString theory and the method bodies stay the same, so every test should pass exactly as before. One thing still needs a look: any CI filter, script or document that selects tests by these J-prefixed names would break. I'll search the project for "J1" through "J21" patterns before finishing. No new test is needed, because this is a naming-only change.